The core library's namespace and type prefix are moving from "Torlafen" to "Alfa": the TorlafenCore namespace and types such as TorlafenModelSource, TorlafenGui, TorlafenUniEntry and TorlafenContextMenu, plus the TorlafenUIControlTexts class under QuanoLix. The UI themes tree manager still uses the old names, so it will not build against the renamed library. It should compile and work against the Alfa names with its behaviour unchanged: the same tree layout, the same context menus and captions, the same save and rollback flow, and the same property-grid editing.

The UIThemes_TreeManager builds two root nodes, one for style groups and one for themes. It fills context menus per node, shows descriptors in the property grid, and handles commands such as creating a theme or group, adding a group to a theme, and setting the default theme. Every one of those paths touches a core type: the model source passed into the constructor, the context menu and menu entry types in the command handlers, the object descriptor and its event handler and args, the accessibility enum, the reference helper, the select dialog, and the GUI helpers for warnings. All of them carry the Torlafen prefix today, and the using directives import TorlafenCore and its UIThemes sub-namespaces.

The need is a pure rename. The core has moved to AlfaCore with Alfa-prefixed types, and the sibling tree managers (surveys, resource bundles, global filter parameters) are being moved the same way. Until this file follows, the project will not compile. Nothing about the behaviour is meant to change. Every reference simply has to point at the same type under its new name: AlfaModelSource, AlfaRefArray, AlfaGui, AlfaContextMenu, AlfaUniEntry, AlfaObjDescriptor, AlfaObjDescrEventHandler, AlfaDEventArgs, AlfaAccessibility, AlfaReference, AlfaObjSelectComboDlg, and QuanoLix.AlfaUIControlTexts.

I could keep the old names alive through using-aliases, or have the core provide forwarding types. That would make this file's edit smaller. It would also leave two vocabularies in the codebase and hide which files are really migrated, and the other tree managers are being edited outright. So I replace the names directly. That includes the fully qualified spots like AlfaCore.AlfaModelSource and AlfaCore.Tr.Translate. I also rename the local dialog variable in CmAddGroup to alfaObjSelectComboDlg so the old prefix does not linger in identifiers.

The edge cases are about what must not change. String literals stay as they are: the "Transaction is open!" warning, the "Select Style Group" text passed to Tr.Translate, the GroupRootName constant "RootUIG", and the command names like "CmDelete" matched in CreateContextMenu. Root-node and root-menu captions come from GetDescription on the UIControlTexts members (UITheme, UIStyleGroup and their plural forms). Those member names keep their names, so the captions should come out the same, provided the renamed class carries the same descriptions. That still needs a look. I also want to check that nothing persisted or reflected depends on the old type or namespace names, such as saved type names in XML or descriptor lookups by type name. If something does, a rename could break loading of existing models even though the code compiles.

Beyond this file, every other tree manager and any code that constructs UIThemes_TreeManager or calls its public members probably needs the same treatment. That includes FillContextMenu, which now takes an AlfaContextMenu, and the constructor, which now takes an AlfaCore.AlfaModelSource. Any remaining "Torlafen" references in project files, designer files or resources should be searched for too.

Testing is mostly about compiling and keeping behaviour the same. The project must build with no Torlafen references left. Beyond that, a test should confirm several things still hold. The two roots appear with their expected captions. The theme root and group root offer their single "new" entries. Selecting a UIGrid node yields a descriptor whose member and method changes reach OnNodeChanged. New themes and groups get EditAll accessibility exactly when ExpandManager.IsExpand holds. Saving with an open transaction still prompts through AlfaGui and rolls back on yes.